The file provider's item-modification code is hard to read because its locals carry opaque names like _arg0, _arg1, _arg2, _arg3, _data, _dataOut and _completionHandler27. That covers the completion closure, the refresh-after-modify step, the modify-item flow and the enumerator lookup. Following which async runs first, what the completion handler receives and which format string is printed means tracing meaningless identifiers. I want these locals renamed to say what each one holds, with behaviour left exactly as it is, so that the ordering of writes, refreshes and callbacks can be reviewed safely.

Today the modify path works, but its locals are named _arg, _arg0 through _arg3, _data, _dataOut and _completionHandler27. Those names say nothing. In ModifiedItemCompletion's Invoke, _arg2 holds the empty async that either branch of the completion handler check produces. That async is copied into _arg1, and _arg3 is the delayed progress step wrapped by _arg0. In the refresh step, _arg3 is the FromContinuations async that fetches the item again, and _arg2 is the completion continuation. In the modify closure, a single _arg is reused for every PrintfFormat, _arg1 is the item's content type, _arg0 is the write step, _arg2 is the OpenFile async and _arg3 is a copy of the write step. The order these asyncs run in is the whole point of the code. The comments stress that progress must follow the callback and that the remove must follow the write. With these names, that order is hard to check.

The need is readability only, and I mean to rename locals without touching behaviour. I pick names from each value's role. In the completion closure: handler, modifiedItem, noFields, notified, callbackStep, progressStep and thenProgress. In the refresh step: refreshedItem and reportCompletion. In the modify closure: format, contentType, writeStep, openStore and contentsStep. The enumerator closure also gets format. Because the names follow the role, the BindUnitClosure, BindModifiedItem, BindOpenFile and BindWriteThenRefresh calls read as "first this, then that".

I could also collapse the redundant copies, callbackStep = notified and contentsStep = writeStep. That would also be behaviour-neutral. I keep them, though, so the structure stays identical and this remains a rename and nothing more. Restructuring the if/else that returns Zero() from both branches could look tempting too. The comment explains that the matching shape is deliberate, so I leave it. The format variable is still reassigned across the directory and file branches, just as _arg was. I keep one local rather than introducing several, since each use sits right next to its assignment.

Edge cases to keep intact. The null check on completionHandler still uses FSharpFunc<...>.Equals, and the handler is still called with a default NSFileProviderItemFields, false and null. The directory test still checks contentType against null before calling ConformsTo(UTTypes.Directory). The printed strings, "Modify Item: %s", "Modify Directory: %s", "Modify File: %s" and "container identifier %s", must not change. None of these locals are fields or parameters. Callers are therefore unaffected, and any name collision would show up at compile time.

The same cleanup makes sense elsewhere. Other closures in the project still have Invoke parameters named like _arg55, _arg54, _arg24, _arg28, _arg25 and _arg1. Parameter names on override methods don't change dispatch, so renaming them is safe. I'll name them after their values: unitVar for Unit parameters, bytesRead for the read count, and bytes, notification and text for the ignorer closures. Named-argument call sites would be the only thing that could break, and the build would catch those.

For testing there is no new logic to cover. The useful checks are regression checks. Modifying a file should still write the new contents before the refresh. The completion handler should be called once with the refreshed item and no error, and progress should complete only after that. Modifying a directory should log the directory message and skip writing. A null completion handler should still let progress complete. Console output should match the existing format strings exactly.